Fatal events from Serilog currently reach the host log as warnings, and any exception attached to them is dropped. A fatal failure should be written to the host log as an error, with its exception. Otherwise the most severe problems look like minor warnings and lose their stack traces.

Emit renders the message and then checks the level. Only LogEventLevel.Error goes to PluginContext.Log.Error, with the exception if one is present. Information becomes Info, and everything else falls through to Warn, Fatal included. The doc comment even says Fatal is written as Warn, and the tests pin "WARN down". So Fatal gets no treatment of its own, and its exception is thrown away like the exception on any non-Error level.

I'll change both Error checks from equality to greater-or-equal. Fatal is the only Serilog level above Error, so this catches it without adding another comparison. It also keeps the exception and no-exception branches in step. Warning, Debug and Verbose should still map to Warn and still drop exceptions. I'll update the doc comment and the inline comment to match. The tests should expect "ERROR down" for a Fatal message without an exception. The exception test should log a Fatal with an exception and expect the error line to include that exception, while the warning case still omits it.